The media replication window and the media library view no longer build, because several members are declared twice across their partial class files. I want them to compile again, with the save-mappings command and the new-attributes list ready as soon as the window is created.

In this part of ReplicateMediaWindow, SaveMappingsCommand and NewAttributes are auto-properties. In VB an auto-property gets a hidden backing field named with a leading underscore. Another part of the class also declares private _SaveMappingsCommand and _NewAttributes fields with initializers, so those names clash. This part also declares MediaItems and a private _ReplicationClient property, which are probably declared again elsewhere in the class; I still need to confirm that before I drop them here. The same clash happens in MediaLibraryView with _DeleteSearchPresetCommand and the search preset command properties.

I'll put the initializers on the auto-properties themselves: the DelegateCommand built from SaveMappingsAsync and CanSaveMappings, and a new empty ObservableCollection. Then I'll delete the explicit fields. Writing full properties over the existing fields would also work, but it adds boilerplate and changes nothing. Any code that uses the underscore names should still resolve to the implicit fields, though I should check that. The WithEvents grid fields in the other file are probably already generated from the XAML, so they need to go as well. A test should create the window and check three things: SaveMappingsCommand is not Nothing, its CanExecute calls CanSaveMappings, and NewAttributes starts empty.